When a report source file is given with forward-slash paths, as on Linux or macOS, the converter builds its class and resource names from the whole path rather than from the file name alone. Names should come from the file name on any platform, so reports convert the same everywhere.

Today Convert takes bsOrgFileName and keeps everything after the last backslash, then turns dots into underscores and lowercases the result. So "Report.xbs" becomes "report_xbs", and bsResourceName then swaps "_xbs" for ".res". On a system whose separator is '/', LastIndexOf('\\') finds nothing and returns -1. Substring(0) then keeps the whole path, folders included, and only the dots are replaced. The slashes stay in the class name, which is wrong. Path.GetFileName splits on the platform's separators, so I use it instead of adding a second LastIndexOf for '/'. The comment has to stop saying "backslash". A file name with no folder behaves as before.

The same hardcoded-backslash problem shows up elsewhere, such as the report and resource fallback paths built by string concatenation. Those move to Path.Combine alongside this fix. A test should check that both "dir/Report.xbs" and a bare "Report.xbs" give "report_xbs" and "report.res". A backslash path is only split on Windows.